On this login path, the authentication context passed to sign-in carries no tenant, so sign-in cannot apply the tenant's lockout checks to the user. Sign-in should receive the tenant from the company code the user entered, the same as the direct-success login path now does.

In this flow the controller builds `authNContext` from the result and sets only `UserAuthenticationStatus` and the request data before signing in. Nothing on the context tells the sign-in which tenant the user belongs to. Sign-in probably reads the tenant from the context's authentication claim to run its lockout checks, so here those checks have no tenant to go on. I am fixing the direct-success path in the other controller by setting `AuthenticationClaim` to a `MetaDataAttribute` titled "AuthNContext". It carries the user name and `AuthTypeId` from app settings, and a `DataCollection` entry keyed by `CelloClaimTypes.Tenant + CelloClaimTypes.Code` that holds `loginViewModel.CompanyCode`.

I will copy that exact shape here rather than invent a helper, so both paths feed sign-in the same claim and key. I set the claim before the status assignment and before the `CelloAuthorizeRequest` branch, so it is present whichever way the flow continues. An empty company code still gets stored as-is; whether sign-in handles that needs a look. A test should check that the context reaching sign-in holds the claim with the company code under that key.